The two private null-aware helpers in the RSS channel list collection have names that say the opposite of what they do. The one called Unwrap_NullCheck returns a channel wrapper, and the one called Wrap_NullCheck returns the inner stored record. Its doc comment even opens with "Despite its name". Anyone reading Add, Insert, the indexers or CopyTo has to translate in their head, which makes mistakes likely. Please give these helpers accurate names and fix their comments. The collection's behaviour must not change: storage, lookups, copying and cloning should all act exactly as they do today.

The collection holds inner records in m_list and hands RSSChannel wrappers to callers. Two non-null helpers, Wrap and Unwrap, do the conversions. Unwrap casts to RSSChannel and calls its Unwrap(). On top of these sit two null-passing helpers. The one named Unwrap_NullCheck calls Wrap, and the one named Wrap_NullCheck calls Unwrap. So every write path (Add, Insert, Remove, Contains, IndexOf, both indexer setters, Clone) calls something named "Wrap" to get the unwrapped record. Every read path (both indexer getters, both CopyTo overloads) calls something named "Unwrap" to get a wrapper. The code works only because the names are swapped consistently. The doc comment on the first helper already admits this with "Despite its name".

The fix is to rename rather than restructure. I'm calling the helpers WrapOrNull and UnwrapOrNull, after what they actually return. WrapOrNull still returns null for null and otherwise calls Wrap. UnwrapOrNull still returns null for null and otherwise calls Unwrap. Their bodies stay identical, so behaviour cannot move.

I considered swapping the bodies to fit the old names. That would require touching every call site anyway, and the result would still be two names that read as opposites of each other. I also considered inlining the null checks at each call site. That would repeat the same conditional about twenty times for no benefit. Both helpers are private, so renaming them has no effect on the public surface or on other files.

Every call site has to move to the new name, and each must keep the same underlying function. Write-side calls go from Wrap_NullCheck to UnwrapOrNull. Read-side calls go from Unwrap_NullCheck to WrapOrNull. The risky part is doing this as a blind text replace, because the two old names each contain the other new word. I'll check each site by whether it stores into m_list or returns to a caller.

Clone is a case to look at closely. It wraps item.Clone() in the storage-side helper with its own null guard in front. It keeps that shape, now with UnwrapOrNull. The typed Remove still calls the helper twice, once for Contains and once for Remove, so its return value behaves the same. CopyTo still stops quietly when the array runs out, as its comment says. The comment on the remaining helper should drop the "Despite its name" apology and simply say it produces the wrapper returned to callers. The enumerator is built from FileTransfer.ItemWrapper(Wrap), which uses the non-null Wrap directly, so it is unaffected.

Tests should pin down that behaviour is unchanged. Adding a channel and reading it back through both the typed indexer and the IList indexer should return an equivalent RSSChannel. Contains, IndexOf and Remove should find an item added earlier, and Remove should return false for an item that was never added. Null should round-trip as null through Add, Insert, the setters and CopyTo. CopyTo into a short array should fill what fits and not throw. Clone should produce a list whose elements match and whose null entries stay null. Read-only lists should still throw NotSupportedException on mutation.